The menu tests cover making a new pilot, but nothing checks that picking an existing saved pilot from the menu dropdown makes that pilot the current player. A regression there would silently load the wrong pilot's progress, so the menu test suite should cover it.

The menu tests already create a pilot called Ann and check that the dropdown lists her. They do not check the path where a returning player types a different name and then picks a saved pilot instead. I want a test that makes Ann, types Bob, reloads the menu, picks option 0 and presses Exists. It should then assert that PlayerPrefs "currentPlayer" is "Ann", not Bob. That pins down that the dropdown choice wins over whatever is in the name field. I assume "Exists" is the button name the menu uses and that option 0 is Ann, since she is the only saved pilot.

The shared base class is gaining an all<T>() helper wrapping FindObjectsOfType. So the existing dropdown assertion should use it rather than calling UnityEngine.Object.FindObjectsOfType<Dropdown>() directly, which keeps it consistent with the new level tests. Its behaviour stays the same.